The locale picker's public properties are misspelled as LocalsToExclude and LocalsToDisplay. Every caller, the dialog's own summary, and the tests repeat the typo. I want them spelled LocalesToExclude and LocalesToDisplay so the API reads correctly and matches the surrounding locale terminology. Behaviour must stay the same.

SelectLocaleDlg exposes two List<string> properties. One is the exclusion list, which defaults to an empty list. The other is an optional display list, which is null unless set. In SelectLocaleDlg_Load the dialog uses the display list when one is set and otherwise uses GlobalizationTools' full locale list. It skips the neutral "" entry and anything excluded. Here the add-locale handler sets the exclusion list to the project's locales, and the remove-locale handler sets the display list to them. The names say "Locals" where "Locales" is meant. I'm renaming the properties and their backing fields outright instead of keeping obsolete aliases, because the dialog is a public class in the Babylon namespace and every caller probably changes together.

Both handlers here need the new names, as do the class summary and the test. Other callers of the old names would break the build, so I still need a search to find them. The existing test already pins the behaviour. With "" and "de" excluded, it expects all but one culture to be offered and no entry ending in "[de]". With "", "de" and "fr" displayed, it expects two items. Updating only the property names in that test is enough.